Script DB has test coverage only on PostgreSQL. On MariaDB the generated script has problems. Foreign keys are missing or reference the wrong qualifier. AUTO_INCREMENT columns are declared before any key exists, which MySQL rejects. Ordinary indexes are not written. Saving the schema to .nhs does not carry the foreign keys across. The test suite needs to run Script DB against a MariaDB database of its own and check that the SQL output and the .nhs output both contain the foreign key and the indexes.

The Script DB helper in the DDL tests is tied to the PostgreSQL connection. It builds the schema helper from Cs, looks up the database by the literal name "nmtest_ddl", and hands Cs to frmScriptDB. To reuse it for MariaDB, I give it an optional connection string that defaults to Cs. I take the database name from that connection's "Database" token instead of hard-coding it. I also make the class partial, so the MariaDB tests can live in a file of their own that shares Dir and EditorsOpened.

There is one subtlety. MySQL finds objects by name in the object cache, and normally the object browser fills that cache when a database is opened. The test therefore has to warm the cache the same way: for Tables and Views, it calls GetDBObjects on the cache for this connection before the form runs. Without that step the scripter probably sees no tables.

Several fixes are needed on the product side. With objectID -1, MySQL's GetForeignKeys has to gather every table's foreign keys instead of reading a single table's. The FK DDL should qualify the referenced table by PkOwner, not PkDB. AUTO_INCREMENT has to be applied by an ALTER after the keys exist (error 1075). Non-unique indexes and foreign keys need to be emitted. The database list should keep the cached ID when a database is listed again with ID 0.

The test should pin down three things. The SQL output contains the ALTER TABLE child ADD CONSTRAINT fk_parent statement and CREATE INDEX ix_name ON parent (name). The .nhs file holds exactly one FK, whose PkTable is parent. Exactly one editor is opened.